When the motorcycle hits a pedestrian in an endless race, the screen should fade to red and the player should end up in the Hospital scene. Today the player is sent to the main menu instead. The game should take the player to the hospital, and a test should guard that.

In the crash handling of MotorycleInputScript, a human fatality starts two coroutines. One is WaitAndLoadRed. The other is WaitAndLoad("MainMenu"). The non-fatal branch only loads "Hospital". The red path probably does its own delayed load. Because both coroutines run, the MainMenu load probably wins the race or cancels the hospital trip. The simplest fix is to drop the extra WaitAndLoad("MainMenu") call and leave the red fade as the only thing driving the transition. I should still check that WaitAndLoadRed actually loads "Hospital". I don't want to add a second hospital load next to it.

A test in RaceTests should start an endless CountrySide race, accelerate, then trigger the bike against the "Bones" pedestrian. After a short wait, FadeScriptRed on FPSandFadeContainer should be activated while the normal fadeScript stays off. A little later, Application.loadedLevelName should be "Hospital". That pins down both the red fade and where the player ends up.